The test that checks regsvr32 exit codes builds and deletes its own scratch folder under the temp path. Other tests use a shared sandbox helper for this, so setup and cleanup are duplicated and may not match. The test should use that shared sandbox so it is isolated and cleaned up the same way as the rest, while still asserting the same exit codes.

Right now DllRegistering_ExitCodeOfRegsvr32 creates a "priritia-" folder named with a GUID under Path.GetTempPath() and writes an empty "my lib.dll" into it. It prepends Regsvr32Folder() to PATH and asserts 0 for register, 0 for unregister, and 3 for registering "missing.dll". A finally block restores PATH and calls Directory.Delete on the folder. That duplicates what RegistrySandbox probably already does for other tests. It also means a failing delete in the finally can hide the real assertion failure. Register and unregister calls may also touch state that the sandbox is meant to contain, which this hand-made folder does not.

I'll wrap the test body in a using block on a new RegistrySandbox and point everything at sandbox.Folder, so the sandbox's disposal handles cleanup. The sandbox probably does not manage PATH, so I keep the inner try/finally that restores it. The original PATH is still read before the sandbox is created, and it is restored before the sandbox is disposed. I still need to confirm that RegistrySandbox.Folder exists and is already created when the constructor returns, because the test now writes into it right away. The three assertions stay exactly the same: 0, 0 and 3.